The image preview misbehaves and no longer fits the settings and resource APIs around it. The zoom tool flags a zoom in as ZoomDirection.In, but the image view treats only ZoomDirection.Horizontal as zooming in, so a zoom-in request probably ends up zooming out. The selection box is drawn around the wrong kind of primitive. The quality lookup and the references to Resources no longer line up with the settings and resource classes. The wanted outcome: zoom in and out work as the tool intends, the selection box appears on primitive-like items, and the view compiles cleanly again.

ZoomToRectangle and the point-zoom method both check `ZoomDirection.Horizontal` and treat it as "zoom in", with comments explaining that odd meaning. ZoomTool sets `zoomDirection` to `ZoomDirection.In` when Ctrl alone is not held and `ZoomDirection.Out` when it is. So when the tool asks to zoom in, the view probably takes the else branch and zooms out. I'll check against `ZoomDirection.In` and reword the comments to match. I'm testing for In explicitly and leaving the else branch as the catch-all for zoom out, because every other value already goes down that path and I don't want to change that. The scale math stays as it is: client size divided by the selection size, times `currentTransform.Scale`.

The selection border in the paint code is drawn only when the selected primitive's mode is `PrimitiveMode.GraphicsLike`, with `DisplaySelectionBox` enabled. It belongs on primitive-like items, so the condition should compare against `PrimitiveLike`. The `Quality` property reads `PreviewsSettings.Quality`, which I'm switching to `PreviewsSettings.PreviewQuality`. It looks like the settings member is now exposed under that name, but that still needs a look.

A bare `Resources` in this file now seems to be ambiguous or to bind to the wrong thing. The tool classes elsewhere are being qualified as `Properties.Resources`. Here I'd rather add a namespace-scoped alias `using Resources = Properties.Resources;` than touch every use in a long file, which is what the View3D grid picker is doing too. Related fallout in other files includes `HasLabel` taking `out` instead of `ref`, `Studio.Cursors` becoming `TallaRo.Studio.Cursors`, and the tooltip format constant. A test should check three things. A rectangle zoom with `ZoomDirection.In` should increase the scale by the client-to-selection ratio, and `Out` should not. The selection box should render only for primitive-like items.